After "Zapisz" in the scheduler, the work orders it releases disappear from the scheduler's rows. Once a line's order is no longer in the plan, the line and its schedule drop out of the grid. The next save can then lose those schedules. The gaps grid has a related problem: its "Powód" column does not show the text a user typed as the gap's reason. The scheduler rows should also include lines that already have a schedule, so a released order's line stays with its schedule. "Powód" should show the gap's description. The scheduler test should cover both.

Today the scheduler-rows test checks three things: the rows are the lines due in the plan window or in the plan, a planned line carries its single schedule, and the gap shows up in scheduler.Gaps. The gap is created with a Shortcut, "Awaria", but no Description, so nothing checks what the gaps grid actually displays. The test also never follows the order past InPlan. That misses the case that matters. "Zapisz" releases the order, and the row query probably keys on WorkOrderState.InPlan. A released order's line then no longer qualifies, and SavePlan, which works from those rows, would no longer see its schedule. I still need to check how the row filter and SavePlan use the rows before I touch them.

Widening the state check to include Released would be fragile, because any later state would hit the same problem. I would rather have the rows also take any line that already has a schedule. That is what "or scheduled" means in the test's new name, and it fits the fact that SavePlan needs to keep those lines. For the gaps, the "Powód" column in the ScheduleControl template probably binds to Shortcut or some other property rather than Description. The binding has to point at the gap's text.

In the test, I give the gap a Description, "przegląd", which is different from its Shortcut. That way a column bound to the wrong property fails. After the existing assertions, I call ReleaseWorkOrder, reload the rows, and assert that the line is still there with exactly one schedule.

For the column, I don't want to hard-code the property name in the test, because that would only restate the template. Instead the test loads the "ScheduleControl" template the way the program binds it: through ResourceTemplateProvider over AssemblyResources of the test's own assembly, then TemplateProvider.GetTemplateFromSource. It finds the UiDataGrid in the "Gaps" container and takes the column whose Text is "Powód". It reads that column's Binding off the gap by reflection and expects "przegląd". This needs the Worm.Ui.Core and Worm.Ui.Core.Templates usings.